The warehouse deposit and drawer windows each carry their own copy of the same cursor-linking logic. That logic hands pad focus from every bar to the first entry of the opposite list. Consolidate it into one shared place so both windows stay in sync. The behaviour must not change.

Right now `WarehouseDepositWindow.AddLinkEle` asks the drawer for its focus list and returns early if that list is empty. Otherwise it walks `m_Bars` and links each bar's gameObject RIGHT to the first drawer object. `WarehouseDrawerWindow.AddLinkEle` does the mirror image with LEFT. Only the direction and the partner window differ. I'd rather give `UIFocusableComponent` a list-based overload of `UpdateItemLinkElem` that takes source objects, a direction and target objects, and links each source to the first target. Then each window passes its own `GetFocusObjList()` and the partner's list. Keeping the empty-targets early return inside the overload keeps the case where the partner window has no items a no-op, as it is today.

One thing still needs a look. The sources were `m_Bars` gameObjects, and now they come from `GetFocusObjList()`. I should confirm the two return the same set in the same order, so that no bar is dropped and nothing extra gets linked. A test should cover both directions with a non-empty partner. It should also check that an empty partner leaves the existing links untouched.